Reading a ResourceToken back from binary data accepts whatever serializable types the stream names. Reading should accept only the argument types that parameters actually write: numbers, DateTime and TimeSpan. Anything else should fail with a SerializationException, so unexpected content never becomes token arguments.

Today the deserialize path builds a plain BinaryFormatter. It reads the Int32 length, then each argument, and resolves whatever type each record names. Filtering the resulting args array afterwards would come too late, because the formatter has already built those objects. So I'll attach a SerializationBinder to the formatter. Its BindToType rejects any type outside a fixed list by throwing SerializationException. For an admitted type it returns null, so the formatter keeps its own resolution and I don't have to map names to types myself.

The list must include System.Int32, because the count itself passes through the binder. It also covers Byte, UInt32, Int64, UInt64, Single, Double, DateTime and TimeSpan. I also require the assembly name to be non-null and start with "mscorlib". It probably needs a check on runtimes that report core types under a different assembly name. The write side, which throws ArgumentException for non-serializable args, stays as it is. A test should round-trip a token with TimeSpan.Zero and 100 and get both back. It should also show that a Version argument throws SerializationException on read.